The update-check address is hard-coded in the auto-update code, and the API address cannot be changed without a rebuild. Both should be configurable in the application's settings, with today's addresses kept as defaults, so a deployment can point at other servers without recompiling.

The settings class currently exposes user-scoped values such as ProxyMode. It has no entry for the API base address or for the update file. The auto-update class sets VersionUrl to a literal string. Because of that, changing the update location means editing code, and where the API address comes from still needs a look. I am adding two application-scoped, read-only string settings. ApiUrl defaults to the current API address. UpdateUrl defaults to exactly the string VersionUrl holds now, so behaviour does not change out of the box.

Application scope fits better than user scope here. Application scope gives only a getter, so the app cannot overwrite its own endpoints, and the values can be changed in the config file. VersionUrl then reads Properties.Settings.Default.UpdateUrl. Callers that use the API address probably need to switch to ApiUrl too, and the app.config settings section needs matching entries. A test should check that both defaults resolve to the expected strings when no config override is present.